The client cannot load the managerial chart of accounts, the business units or the agricultural years from the server. Screens need these lists, cached on the client, so users can pick accounts, units and crop years without repeated round trips.

The ContabilidadeGerencial client class offers only a few calls, such as ListaContasCorrentesPermitidas. Each one posts the session id to a ContabilidadeGerencial route through RestClient.Post and deserializes the reply into a DTO array. Nothing in it reaches the chart of accounts, the business units or the agricultural years, so the client-side caches have no source for those lists. I am adding three static methods with the same shape: ListaContasContabeis returning ContaIRPFDTO[], ListaUnidadesDeNegocio and ListaAnosAgricolas. Each takes only the session id.

Keeping the signature Func<string, T[]> matters. It lets a generic list cache take these methods directly as method groups, so I don't have to write a cache class per entity. The server routes with these exact names still need a check. A test should confirm that each method posts to the right route and maps an empty array correctly.